The tests for the save-as-cloud-model subscription and entitlement prompts pass Revit as the product type. Revit is getting its own handling elsewhere, so these tests should check the generic prompt messages without depending on any particular product.

Two tests call Utility.HandleSubAndEntilementForSaveasCloudModelCommand with IntPtr.Zero and ProductType.Revit. They assert that it returns false and that the hosted add-in's single question contains either "Switch to a subscription" or "You are not entitled to cloud worksharing." Other files change how the helper treats Revit, so with Revit the helper probably no longer reaches these generic prompts. The tests would then be checking product-specific behaviour by accident rather than the messages they are named for.

Rather than rewriting the expectations around Revit's new path, I pass ProductType.Unknown. That keeps both tests on the generic branches, and all the boolean arguments stay as they are. The Revit-specific behaviour should get its own tests next to the code that adds it. I still need to confirm that Unknown really takes the generic path in the helper and does not exit early, so the single-question assertion still holds.